Several test classes each carry their own private copy of the same "tap" helper. The helper clicks a named control through GameHost, asserts that the command returned nothing, and then advances the world clock. Most copies take a duration. Some hard-code one second. The copies have already drifted apart in signature, and any fix to how a tap is checked or timed has to be repeated in every class. I want one shared way to tap a control, usable from every test, that keeps the current behaviour for each caller, so that the duplicated helpers can go.

Right now ProgressionTests, BonusTests, EventTests and ProgressionMoreTests each declare a static Tap(string name, float seconds). Each one does Assert.Equal("", GameHost.Execute("click " + name)) and then World.RunFor(seconds). SalesTests and ConsolationTests declare Tap(string name) instead, which does the same thing with World.RunFor(1f) fixed. So the single concept "click, require an empty response, let time pass" exists in six places and in two shapes. The tests already share a Play class, since Play.Start is called everywhere, so that is the natural home for the helper.

I'll put a Tap on Play that takes a name and an optional seconds value defaulting to 1f. That covers both shapes. The one-argument callers in SalesTests and ConsolationTests keep their one-second wait, and the two-argument callers keep theirs, including EventTests' Play.Tap("SpinButton", 0f), which has to run for zero seconds rather than fall back to the default. I'll then delete every local copy and switch the call sites to Play.Tap. I prefer this to a shared base class for the tests. The tests are plain classes, and a static on Play matches how Play.Start is used. I'm leaving the places that call GameHost.Execute("click SpinButton") directly alone. They skip both the assertion and the wait on purpose, because they need to rig the reels before anything advances.

Edge cases: the behaviour must not change at all. That means the same empty-string assertion and the same order, click first and then run. The default must be exactly 1f. Other test files that aren't in front of me probably have their own Tap copies too, and they should be converted the same way. The existing tests are the real check here: they should pass unchanged. If Play.Tap ever skipped the assertion, a bad control name would stop failing the test at the tap and would only show up later.